In the boss scenes, shots that bosses fire upward never come back down. Boss1_2's skill1 round therefore can never hurt a player who stands still, so it always falls through to skill4. Some enemy bullet pool indices also hand callers the wrong bullet script, which probably breaks mini-boss 2's satellite bullets and rockets. Upward shots should fall back on the player, and each pool index should give its caller the bullet it expects, so boss skill sequences play as designed.

Right now the scene setup builds the CheckBoss trigger under the camera and then the traps, but nothing sits above the view to catch enemy shots. A boss bullet fired upward just leaves, so Boss1_2's skill1 can never count as a hit, and the boss runs its "missed" branch every time. The EnemyBullets table has a second problem. Index 3 holds BullM2Skill1, index 8 holds BullM2Skill3, and index 9 holds plain BulletE1. That looks shifted against the indices the MiniBoss2 callers ask for. I'll put BulletE1 at 3, BullM2Skill1 at 8 and BullM2Skill3 at 9, so each caller gets its intended script. Whether slot 3 now matches every caller that uses it still needs a look.

For the sky, I'll add a child named BulletSkyDown under Camera.main at local (0, 5), so it tracks the view like CheckBoss does. Its LayerBullE is set to the EnemyBullet layer mask, so only enemy shots are redirected and the player's own upward shots pass through. I'd rather use one zone than give each upward bullet its own fall-back logic, because a shared zone serves every boss.

The Boss1_2 test should pin three things: the skill1 round hurts the player, the dash follows without skill4, and CountStep1 is 1. The MiniBoss2 test should check that rockets from pool group 3 fly off past the player.